In the days view, touching an appointment to start a drag does not find the right appointment when the day view sits below the view header and all-day panel. The touch point is offset by the header heights, so hits land on the wrong time or miss entirely. Touches should map to what is under the finger.

The tap and long-press handler in CustomScrollLayout builds a point from the touch by adding scrollYPosition to Y and passes it to dayViewLayout.GetAppointmentViewRects. That covers scrolling, but it ignores where dayViewLayout is placed inside the scroll layout. When a view header or all-day panel pushes the day view down or across, the point is off by the layout's X and Y. UpdateSelection has the same flaw, so selection and drag can disagree with what is drawn. I will write one conversion, ToDayViewPoint, that subtracts dayViewLayout's X and Y (zero if the layout is null) and adds the scroll offset. Both places will use it, so the same rule is never repeated. The drag still starts from the raw e.TouchPoint, and the appointment rect stays in layout coordinates.

The headless tests assumed the day view began right under a 50 header. With a view header of 50, the area grows to 800x1300 and slot points shift by 50. The example's PointOf should find the DayViewLayout's real top instead of using HeaderView.Height. Tests should check that the last pixel row and the last column's first slot map to the right slots, and that drags hit the intended appointment.